In the query printers, the method that builds link attributes for URI result nodes keeps the cast node in a local called `sndtn`. Nobody can tell what that name means, which makes the link-building code harder to read. It should get a descriptive name, and the generated output must not change at all.

Right now the method casts `dataNode` to `IUriNode` and stores it in `sndtn`. That local is used in exactly two places. When the variable is one the page sends back, `ending` becomes the mapped name from `VariablesToSend[var]`, then ";", then the node's absolute URI. Otherwise `ending` is just the absolute URI. The name says nothing about what the local holds, so I'll call it `uriNode`, which matches its type and purpose. The same kind of cleanup is happening in the other printers: `tear`, `rit`, `count2` and the unused `max`/`count` locals are being renamed or dropped.

This is a rename only. The cast, the "data" versus "href" choice, the ";" separator and the single encoding pass afterwards all stay the same. The local is used only in these branches, so nothing else in the method needs to change. An existing rendering test, or a quick comparison of the HTML for a sent variable and a plain link, should show identical output before and after the rename.